When the ball crosses the goal line between the posts and under the bar, the referee stops play and nothing follows. Play stays stopped, no team is asked to restart, nobody moves, and the match is effectively stuck. A goal should lead to a kick-off. The team that conceded restarts from the centre spot, the scorers wait for it, the whistle blows, and once the kick is taken play goes on as normal. No score needs to be kept, but the match has to be able to continue after a goal.

At the moment the out-of-play handler in SoccerPitch checks for a goal with VectorCal.LineIntersection3D against the goal mouth. When it finds one it sets m_bOutOfPlay and returns early. So there is no serve team, no player gets a new phase, and the whistle does not sound. Everything else, such as the throw-in, corner and goal kick, goes through one shared path. That path picks serveTeam, a phase and a spot, then switches every non-user player's FSM to that phase.

Rather than writing a separate kick-off routine, I want to treat a goal as one more branch of that shared decision. I'll keep the intersection result in a goal flag. For a goal, serveTeam becomes the defending team, phase becomes GameMiddleReserve, and the spot is the centre at ball-radius height. The whistle, ball placement and out-of-play release then come for free. The one real difference is the scorers. Instead of the shared phase they have to go into OppoentKickOut, so the state change needs a per-player choice based on team. CommonOppoentKickOut currently derives from CommonRunToStandPos. I'm moving it onto CommonReserve so the scorers wait on their defending spots the way the NotReserve states place them. That base change needs a check against the other states that use it. The class doc comment also has to stop saying goals are not part of the program.

The existing goal-mouth test asserted the stuck behaviour, so it has to change. It should now expect GameMiddleReserve under the bar, and still expect a red goal kick over the bar. A new test should pin down the whole sequence. After a blue goal, red serves, the ball sits at the centre, a blue player is in OppoentKickOut, and the whistle plays. After some frames, play is live again, red touched it last, and the ball is moving. A later red kick out of play should then hand a restart to blue, which shows the normal rules resume.